Several stock report services mix two jobs in one long class body: building the report SQL, and supplying the totals columns, default sort order and bound query parameters. This holds for the item stock query, the stock-by-supplier, batch stock and barcode stock reports, and the DTOs have the same sprawl. The files are hard to read and review. I want the SQL-building code to stay where it is and the totals, sort and parameter code to live in a separate part of the same class. Report output, filtering and totals must not change for users.

Right now `RptAItemStockQueryAppService` does several jobs in one body. `GetSqlString` builds the query text with a `{0}` placeholder and fills it with `" WHERE 1=1 "` plus the accumulated conditions, or an empty string when there are none. After it come three overrides of `BaseReportAppService<RptAItemStockQueryDTO>`. `GetSumSqlString` totals only `stock_qty` and `stock_amt`; sale and wholesale amounts are left out on purpose. `GetDefaultSort` returns `"branch_no,item_no asc"`. `GetParams` binds the filters. Ten text conditions each get a trimmed value with a trailing `%` for prefix matching: branch_no, item_no, item_name, item_subno, item_rem, item_supcust, item_clsno, item_brand, supcust_no and branch_clsno. `stock_less` and `stock_more` are bound as decimals only when the string is non-empty and the nullable decimal is not null.

The problem is layout, not behaviour. The SQL text and its parameter binding sit in one long file, and the sibling services repeat the same pattern. `RptStockQuerySupplyAppService` has its own sum list and a more involved `GetParams`. That version reads `stock_quey_many_sel` and `brand_one_level_6bit` to decide whether class and brand get an exact match or a trailing `%`. `RptBatchStockQueryAppService` has its own sum, sort and params too. I want each service's query-building part readable on its own, with the report's "shape" (totals, sort, parameters) kept in a companion part.

I'll make the class `partial` and move `GetSumSqlString`, `GetDefaultSort` and `GetParams` into another part of the same class. I could instead push parameter binding into the base class, or into a shared helper driven by a list of field names. That looks tempting because most branches are identical `ContainsKey`/`Trim`/`+ "%"` blocks. But the reports don't agree. The supplier report switches on system settings, and this report adds decimal range filters, so a generic helper would need configuration hooks that obscure more than they save. Partial classes keep every member a plain `protected override` on the same type. That means no signature changes and no effect on callers or the base class.

Things that can go wrong. Every declaration of the class must carry `partial`, all parts must share the namespace, and any part that names a base class must name the same generic base, or it won't compile. The moved `GetParams` must keep its exact semantics: the trailing `%`, the `Trim`, and the parameter names that must match the `@` names that `GetSqlString` puts in the filter text. A name mismatch would only show up at query time. The `stock_less`/`stock_more` handling must come across as it is, including the null check before the `(decimal)` cast. I'm keeping the move faithful rather than reworking anything.

Other pieces come along. The supplier, batch and barcode services and their DTOs get the same split; `RptStockQuerySupplyDTO` and some `RptStockQueryBarcodeDTO` properties leave their current file. After the move, this file's using directives for `SqlParameter` and `JToken` may become unused unless `GetSqlString` still needs them, so that needs a look. One file already drops a `Common.Helpers` using and another drops `Common.RequestSearch`. The supplier service still holds a `sysSetSrv` field while its old `GetParams` used `_sysSetSrv`. Whichever part ends up holding that code must resolve the name correctly.

For tests, I'd pin down each report's outputs for a fixed set of conditions. That means the list of `SqlParameter` names and values, including the `%` suffix and the decimal bounds, plus the exact strings from `GetSumSqlString` and `GetDefaultSort`. These should be identical before and after the split. An end-to-end run of each report with a filter applied should return the same rows and totals.